The UI test suite checks that tapping a location on the map opens its form with the right name, but nothing checks that editing a location and applying the edit actually updates its record in the service table. Add an end-to-end test for this journey (J8), so that a broken save path in the location editor is caught. Without it, the test suite would still pass while edits are silently lost.

The existing test in this class opens the map from the dashboard and taps a point. It then waits for the AddNewLocation page and checks that the NAME attribute reads "Lake Ivanhoe Ditch". That only proves the form loads. The write path is untested: entering edit mode, changing a field, and having ApplyButton_Clicked persist the change. I'll follow the same approach. I tap Mainmap_Tapped and find the MAUI MapView on WebmapView. I wait for its Map, then centre the platform MapView at a known point (-81.381, 28.552, WGS84, scale 2000) and call OnGeoViewTapped at its screen location. That avoids flaky gesture simulation.

Once the form is open, I tap "Edit". I find the COMMENTS field by a ClassId starting with "COMMENTS-", waiting for it because edit mode probably builds its controls asynchronously. I set its Text through reflection, since the editor's control type may vary. The comment gets a random six-character suffix so reruns against a shared service don't match stale data. I invoke ApplyButton_Clicked directly. Then I fetch the PointLocation table through Drive.Table and poll a COMMENTS where-clause until a feature matches. Polling matters because the apply is probably asynchronous and may sync to the service. The test pins down that the exact edited value is stored, not merely that apply didn't throw.